The scene builders have two copies of the 2D dice-face construction: the one-action and double-action layout, the frame, the two action faces and the forge mark. Any layout fix has to be made twice, and the copies can drift apart. There should be one construction shared by both builders. The face that shows a tooltip and the one that does not should each keep their current behaviour.

In DiceCards, the private Face(parent, name) creates a rect and gives it the OneAction and DoubleAction children. It builds the action faces and the forge mark and always returns a Zoomable<DiceFaceInstance2D> with the tooltip on. The other builder has its own generic Face<T>(owner) and a private ActionFace that build the same tree. That copy calls DiceCards.Zoomable<T>(owner) without the tooltip flag, and I read that as the tooltip being off, though I should check Zoomable's default. So the two differ only in the component type, whether the caller or the builder creates the GameObject, and the tooltip flag.

I'll make a public generic Face<T>(GameObject face, bool tooltip) in DiceCards. The old private Face(parent, name) becomes a one-line wrapper that creates the rect and passes true. The other file forwards its Face<T> with false and drops its private ActionFace. I prefer this to having DiceCards call into the other builder, because DiceCards already owns Zoomable. Before deleting that ActionFace I'll check nothing else in that file uses it. A test should check that both callers still get the same children and set fields, and that the tooltip is on in DiceCards and off in the other builder.